After installing, the Q Project area in the CRM site map may show a broken icon, because its Icon attribute can name an image the project does not ship, and nothing catches this. The install test should confirm that the icon points at a real image.

The site-map test already checks that the Q Project area lists the right subarea entities, that the settings subarea's Url points at qprojectsettings.aspx, and that a backup of the site map is written before install. It never looks at the area's Icon attribute, so a wrong image name would pass unnoticed and only show up as a broken picture in the navigation. I'll read the Icon attribute from the installed site map and map it back to the source tree. The part after the last "Project/" becomes a path under 001_OBVAZAProject/src, and File.Exists is asserted with the icon value as the failure message.

I use LastIndexOf so the path is cut after the final "Project/", which is the folder the deployed files sit in. If the attribute lacks that segment, or is missing altogether, the test still fails, just less clearly. Whether the site map template or the image itself needs fixing still needs a look.